The breadcrumb control only draws and hit-tests correctly when it sits at (0, 0) in its parent. If it is placed elsewhere, for example at (10, 40) inside a form instead of docked at the top, the crumbs and the right-hand chevron are offset by the control's own location. They render shifted or clipped, and clicks no longer land on the crumb they aim at. The control should lay out the same wherever it is placed.

Right now crumbBounds starts from this.Bounds and inflates it by -19 horizontally and -3 vertically. Bounds is expressed in the parent's coordinates, while painting and mouse positions are in the control's own client coordinates. A control at (0, 0) hides the mismatch, which is why the docked-top case works. rightChevronPos has the same flaw: it adds Bounds.X to Bounds.Width, so the chevron moves right by the control's X offset and can land outside the visible area. centerLine is derived from crumbBounds, so the Y offset leaks into the crumb's vertical placement too. leftChevronPos and infoChevronPos already use a fixed X of 2 but take their Y from crumbBounds, so they inherit the vertical shift as well.

The fix is to base everything on the client area. crumbBounds should come from ClientRectangle, and rightChevronPos should use ClientSize.Width minus the chevron width and its 2-pixel margin. Subtracting Location at each use site would also work, but it is clumsier and would still break if borders ever made client size differ from Bounds. The summary comment should now say that location no longer shifts the layout. The existing breadcrumb click test should move the control away from the origin, to (10, 40) with width 470, and check that CrumbClick still reports the right ID. That pins down both the hit-testing and the positioning.